Tweets built from search results have their fields mixed up. The tweet body lands in Source, the source in Language, the reply-to user id in ReplyToUserName, the reply-to screen name in Url, place in Title, lang in Summary, and the author's user id in Text. Anything reading a Tweet gets the wrong data. Each property should hold the value its name promises.

In TwitterSearchRequest, each search result dictionary gets copied into a Tweet, but most assignments are off by one slot. Right now "text" goes into Source, "source" into Language, "in_reply_to_user_id" into ReplyToUserName, "in_reply_to_screen_name" into Url, "place" into Title, "lang" into Summary, and user.Id into Text. The Tweet class names also don't match the payload: there is nothing like UserId, Place or ReplyToScreenName, so there was no right home for those values. I would rather fix this in two places than just reshuffle which JSON key feeds which existing name. In Tweet I rename the fields to match the keys (UserId, ReplyToUserId, ReplyToScreenName, Place) and drop Url, Title and Summary. In the request I map each key to the field with the same name. Id, CreatedAt, ReplyToId, Location and the two counts are already correct and stay as they are.

Because fields are renamed and removed, any other code that reads Tweet.Url, Title, Summary or ReplyToUserName will stop compiling, so I need to look for it. Code that reads Text, Source or Language will still compile but will now get different values, and it should be checked too. The values are still read with "as string". That means an id, place or geo value that arrives as a number or an object probably ends up null, same as today, and I am not changing that here. A test should feed in one sample dictionary with a distinct value for every key and assert that each Tweet field, including UserId taken from the nested user, gets its own value.